The two private fields in ErrorWindow still carry an old prefix-and-underscore naming style, `_m_Info` and `_m_ErrorInformation`. This clashes with the usual underscore-camelCase convention, and `_m_Info` says nothing about what it holds: the user's reproduce steps and email, which are the window's DataContext. Please give both fields clear, conventional names and update every use in the file, including the comment that refers to the field by name. Behaviour must not change at all: binding, validation, sending by web or mail client, and file cleanup must work exactly as they do now.

ErrorWindow holds two readonly fields. `_m_Info` is an ErrorReproduceInfo created inline. It serves as the window's DataContext, so the steps and email text boxes bind to it, and its IsValidationEnabled flag is switched on when Send is pressed. `_m_ErrorInformation` is the ErrorInformation passed into the constructor. The DetailsExpander binds to it, and it supplies the program name, version, licence, support email, screenshot and event-log paths, and the notepad, manual-email and XML messages.

The `_m_` prefix mixes Hungarian-style member marking with the leading underscore, so it says "member" twice and "what" not at all. `_m_Info` is the worse of the two, because next to a field that also holds information it is hard to tell which is which. I'll rename them to `_reproduceInfo` and `_errorInformation`. The first name matches its type, ErrorReproduceInfo. The second matches its type and the constructor parameter. I considered dropping the underscore and writing `this.` at assignment, but the parameter `errorInformation` would then shadow the field in the constructor. Keeping the underscore avoids that and stays close to the current style.

Every use lives in this file: the constructor, the notepad handler, the Send handler, the Don't Send cleanup, the fallback inside the web-send catch, the query-string builder, and SendByMailClient. The constructor comment names `_m_Info` directly, so it has to change too, or it becomes stale. Because both fields are private, nothing outside the class can refer to them. Reflection or XAML binding by field name is unlikely, since WPF binds to properties and the DataContext is set to the object itself. I'll still search the project for the old names once to be sure.

There are a few spots where a slip would quietly change behaviour, so I'll read them carefully. The query string takes Email from the reproduce info but every other value from the error information, and that split must stay. Steps are copied from `_reproduceInfo.ReproduceSteps` into `_errorInformation.Steps` in two places, in the Send handler and again in SendByMailClient, and both copies must survive. The Don't Send path checks and deletes ScreenShot and EventLogText on the error information, so it should point at the same object. The constructor still assigns the parameter to the field before the DataContext lines run, so the order is unchanged.

Nothing in the control flow moves. MessageBoxErrorHandler is still set in the constructor and reset on close. Validation still goes through UpdateSource and Validation.GetHasError. The web-first, mail-client-fallback, manual-email order stays the same. A name-only rename of private fields is mechanical, and the compiler catches any use I miss, because the old identifiers will no longer resolve.

A test can't observe a private field's name, so the useful checks are behavioural regressions. After Send with valid input, the error information's Steps should equal the entered steps. The built query string should still URL-encode the email from the input and the other values from the error information. Don't Send should still remove both attachment files. Opening the window should still show the error details in the expander while the text boxes edit the reproduce info. If these checks exist, they should pass unchanged.